Code that watches the Lync controller cannot learn which state the Lync client or the controller has just moved to when that state changes. The UI needs that value delivered with the change notification, so it can react correctly without reading the controller's state afterwards.

This file declares the project's own state enums. The last one ends with lcnsError = 2 and is probably LyncControllerState. The controller now casts the SDK's client state into LyncClientState whenever it sets ClientState: at initialisation, when it re-reads the state, and in LyncClient_StateChanged. It sets ControllerState too, but nothing carries the new value to a listener. A listener could re-read the property after being notified. However, ClientState is set from the SDK's StateChanged handler as well as on re-reads, so the value may change again before the listener reads it. Passing the value that was assigned, captured when the notification is raised, avoids that.

I'll add one EventArgs subclass for each enum. Each takes the state in its constructor and exposes it as State with a private setter, so a handler cannot alter it. Both derive from System.EventArgs, so EventHandler<T> fits them. The controller still needs events declared and raised from the ClientState and ControllerState setters; I need to check that. A test should confirm that each argument object returns the state it was built with, and that a subscriber receives exactly the value assigned.